The test helper that builds a form and its sheet does not reliably compile: the lambda that writes each field's Id into a cell note indexes the local fields collection directly. The helper should build cleanly and still write one note per field, in order.

The helper fills fields inside a loop, adding one FormItemInfo per field at row i + 1. It then passes a lambda to Sheet that calls SetCellNote(i + 1, 1, 0, ...) with fields[i].Id. The trouble is probably the declared type of fields. Its Count and indexer are likely ambiguous, or not usable directly on that static type, when used inside the lambda. Since the type is assignable to IList<FieldMapInfo>, the simplest fix is to take an IList<FieldMapInfo> view of it before building the sheet. The lambda then uses that view's Count and indexer.

I'd rather not change how fields is declared. It is still used with Add and copied into new List<FieldMapInfo>(fields) for SaveBill, and those calls stay as they are. The interface view refers to the same object, so the notes still match the FormItemInfo rows one to one. A test should check that each cell at row i + 1 carries the note for fields[i].Id and that the saved bill loads with those items.